The OnGUI code in MenuScr1 builds every button rectangle from integer literals that each carry an explicit (float) cast, such as (float)150 or (float)380. This noise hides the layout numbers, and the numbers are what someone adjusting the menu needs to read. Rewrite these rectangles with plain float literals, in the same style as the sibling menu and main scripts. Positions, sizes, textures, the "label" style and the scene each button loads must stay exactly the same. The goal is code that is easier to read and edit, with no visible change for players.

In MenuScr1.OnGUI, when Application.loadedLevel is 1, ten level buttons are drawn in a row at y 380. Each is 48 by 48, with x running from 150 to 600 in steps of 50. Button n calls Application.LoadLevel(n+1), matching the existing comment that the scene index is the level number plus 1. When loadedLevel is greater than 1, two buttons are drawn instead. The menu button sits at 730,10, is 100 by 50, and loads scene 1. The restart button sits at 640,10, is 100 by 50, and reloads Application.loadedLevel. All of them use the "label" style. Every Rect argument is written as (float)N. That is correct, but it is verbose and makes the layout harder to scan.

The fix is cosmetic. I replace each cast integer with the equivalent float literal, so (float)150 becomes 150f. Every value here is a small whole number, so the float literal is exactly the same value the cast produces and no rounding is involved. Textures, the "label" style, the LoadLevel arguments and both branch conditions stay as they are. The comments about scene indexing and about restarting by reloading the current scene still hold, so I keep them.

I could instead factor the ten level buttons into a loop with a computed x and a texture array. The spacing pattern invites that. I'm not doing it here. It would change how the textures are wired, it would mean deciding on field layout for inspector-assigned references, and it would no longer be a like-for-like edit. I could also leave the literals as plain integers, because Rect would take them through implicit int-to-float conversion. Writing 150f states the float intent directly and matches the style I'm applying to the other scripts.

The same cleanup goes into the sibling scripts so the project reads consistently: MainScript3, MainScript4 with its locked "b" buttons and the oldLevel resets, MenuScr2, and MenuLevelScr1. Each one gets the same literal swap and no logic change. In MainScript4 the && short-circuit that gates the unlocked buttons is untouched. I should search the rest of the project for other (float) casts inside Rect constructors so none are left in the old style.

There is no behaviour to regression-test beyond the layout. A check would open scene 1 and confirm that the ten level buttons appear at the same positions and sizes and load scenes 2 through 11. In a later scene it would confirm that the menu button returns to scene 1 and the restart button reloads the current scene. The project must compile cleanly, which is the main risk with a mechanical edit like this.